When two threads render their first frame at the same time, one can return from device setup while the other is still creating the GPU device. It then sees a half-initialised state and may fall back to the CPU or touch unready resources. Every caller should wait until initialisation has finished.

Right now EnsureDevice uses double-checked locking on _initAttempted, but that flag is set at the very start of initialisation, inside the lock and before any device work happens. A second thread that reads it outside the lock returns at once, while the first thread still holds _gate and is building the device, so _gpuReady and the related fields may not be settled yet. The flag is also a plain bool read without the lock, so visibility across threads is not guaranteed.

I'll keep _initAttempted as the "run once" marker under the lock and add a separate volatile _initDone for the fast path. The first caller holds _gate for the whole setup. Any later caller blocks on the lock until that setup is finished, then finds _initAttempted set, marks _initDone and returns. After that, calls return without locking. This also covers the early returns for the disposed case and for failures, because the next caller through the lock still flips _initDone. A test should start several threads into the first frame together and check that none of them sees GPU state before the first thread's setup has finished.